When the Structure Browser follows the editor caret, its selection should not act like a user action. It should scroll gently and should not set off the effects meant for a real click. The explicit "jump to caret" command should still select and reveal the row fully. Today the selection routine only knows how to scroll, not why the row is being selected.

Three call sites select a structure row. Two are live caret sync: the per-keystroke path guarded by IsStructureRowCurrent, and the path that matches against _structureProjection.VisibleIdentities. The third is the manual jump, which also clears _structureUserBrowsing. All three pass a flag to SelectStructureItem. onlyIfUnclear is true for the sync paths and false for the manual jump. That name only describes a scrolling rule. The selection routine probably has to know more than that: whether the selection came from caret sync, so it can keep the scroll gentle and also skip side effects meant for user navigation, such as reacting as if a row was clicked.

I'm replacing the flag with fromCaretSync and renaming scroll to scrollIntoView. The routine then decides its behaviour from the origin, instead of callers choosing each effect. A second behaviour flag would let the call sites drift apart. The mapping stays the same: sync passes true, the manual jump passes false. The body of SelectStructureItem and any other callers still need a look to be updated. A test should check that a sync selection does not re-enter user-browsing mode or move the caret, and that the manual jump still scrolls the row into view.